With a strong, fully modulated AM tone, the audio from the DSP_AMDemod example should have its peaks clipped at the 16-bit limits. It should not wrap around to the opposite sign and turn into harsh noise. Nothing checks this today, so a regression in the output conversion would go unnoticed.

The AM demod example scales the envelope by 28 before writing 16-bit audio. A full-depth tone at this level goes past full scale. I still need to check how the example converts samples to short. A plain cast would wrap overflowing peaks to the other sign and not hold them at the rail. Sibling tests already run examples against a simulated signal, so I'll add a test next to them. It drives DSP_AMDemod with HTRA_SIGNAL_AM_DEPTH set to 1 at 97.6e6 and -45 dBm, and uses the existing Signal and Audio helpers to read back 1.5 seconds from a temp file.

The first second of audio, AudioRate times one, is dropped so start-up settling doesn't count. The test then counts samples sitting exactly at short.MaxValue or short.MinValue and requires more than a hundredth of the tone. Wrapped peaks would rarely land exactly on those two values. Properly clipped peaks would sit there for a noticeable share of every cycle. The threshold is well above the odd chance hit. The temp file is deleted at the end.